Several scripts are full of casts and repeated calls that do nothing. The tank-selection screen for single player wraps every child lookup in an explicit cast to the type the lookup already returns. Elsewhere there are doubled component fetches, an index search that just returns the loop counter, and a cast that is then repeated with `as`. This noise makes simple lines hard to read and suggests type conversions that aren't happening. I want these expressions reduced to their plain form, with exactly the same runtime behaviour: the same children found, and the same sprites shown for each tank and colour.

In the single-player screen script, Start looks up the Number, Colors, Backgrn, Map and Play children by name. The colour-button listeners and the next/previous tank handlers look up each prefab's Plate and Barrel children. Every one of these calls is written as `((Transform)transform.FindChild(...))`. FindChild is already typed as Transform, so the cast converts nothing. It only adds a layer of parentheses that makes the `.GetComponent<Image>().sprite = ...` chains harder to scan. The Map lookup also casts the result of `GetChild(0)`, which is a Transform as well.

The fix is to drop the casts and the parentheses around them and leave each expression otherwise the same. I considered going further, because the bullet script already calls `transform.Find("Camera")`, and that hints at switching FindChild to Find everywhere. I'm not doing that here. It touches many more lines across the project, and I want this pass to change no behaviour at all, so the lookups, names and child indices stay exactly as they are. The closure capture with `int j = i` also stays. Each colour listener must keep its own index rather than share the loop variable.

The same kind of noise exists in other scripts, so I'm clearing it up at the same time:
- In the tank-selection script, `Array.IndexOf(colorBtns, colorBtns[i])` is meant to yield the same value as `i`, so the per-pass local can simply be `i`. That also makes `using System` unnecessary. The one difference is that IndexOf returns the first match, so a duplicated button reference would differ. That would already be a setup error.
- The same script's Instantiate call has both a `(GameObject)` prefix cast and a trailing `as GameObject`. One of them is enough.
- The mine script calls `GetComponent<AudioSource>()` twice in a chain, and so does the bullet camera lookup with `GetComponent<Camera>()`.
- The bullet script writes `cameraTransform.transform.position` where `cameraTransform` is already the Transform.

Any other files with the same patterns still need a look.

None of this changes missing-object behaviour. If a named child is absent, FindChild returns null and the following GetComponent throws, exactly as it did with the cast. The cast never guarded anything, so nothing is lost.

A test should pin down that the single-player screen still wires up correctly. After Start, `number`, `panel`, `modelBack`, `map` and `play` reference the same objects as before. Clicking colour button k sets the current prefab's Plate sprite to `plates[k][0]` and its Barrel sprite to `barrels[WhichBarrel()][k]`. Stepping to the next or previous tank reapplies the chosen colour to the newly active prefab. A similar check on the tank-selection colour buttons should confirm that each button still applies its own index and not the final loop value.